When a track segment calls ChangeEnviroment, the environment never changes. The same first-track or second-track environment keeps getting reused. Each call should move to the next environment in the corresponding list and wrap back to the start after the last one, so the scenery cycles.

ChangeEnviroment branches on trackNumber. When it is 0 it reads firstTrackIndex, otherwise secondTrackIndex. It checks whether the index is at or past the array length, resets it to 0 if so, and then points surfaceMovement's references, such as Track1Reference and track1ObscreatePos, at that entry. Nothing ever increments either index, so the bounds check never fires and the same environment is picked on every call. The existing comment even admits this. The fix is to increment the relevant index at the top of each branch, before the existing wrap check. That keeps the check meaningful and means it still catches out-of-range values.

Incrementing first means the first call moves away from whatever index was set initially. I should probably check how the indices are initialised so that the first environment isn't skipped. With a single-entry array the index wraps to 0 every time, which is fine. A test should call the method repeatedly for each track number and confirm the index goes 1, 2, …, Length−1, 0, and that the surfaceMovement references follow it.